Five puzzle sound effects play wrong or not at all: the divide sound, the rank-up jingle, damage-block, break-block and break-amber. Each one stops the third audio source but puts its clip on the first one, the source used for general effects. That can replace or clash with whatever general effect is playing, and leaves the third source without the intended sound. These five effects should behave like the other puzzle effects that use the third source. The nearby comment about which effect numbers go to which source should match this.

In the switch on `_currentSENo`, each case stops one of the three `_audioSources` and assigns a clip. The comment says source 0 takes general effects, source 1 takes combo effects, and source 2 takes effects 21 to 30. The cases just before the five problem ones (`SE_GOIMPACT_IMPACT`, `SE_PUZZLE_BONUS`, `SE_PUZZLE_READYGO`) stop source 2 and load source 2. But `SE_PUZZLE_DEVIDE`, `SE_PUZZLE_RANKUPJINGLE`, `SE_DAMAGEBLOCK`, `SE_BREAKBLOCK` and `SE_BREAKAMBER` stop source 2 and then write `_clip31` through `_clip35` into source 0. A comment even records this. So the source that was stopped never gets the new clip, and source 0's clip is overwritten, possibly while it is playing.

One fix is to keep these on source 0 and stop source 0 instead. The stop call and the surrounding group both point to source 2 being the intended target, so I'm changing the assignment to `_audioSources[2]`. I'll update the range comment from "21 to 30" to "21 to 35" and reword the inline comment. `SE_SKILLFLUSH` and the cases after it stay on source 0, which matches their existing stop-and-assign pair.

I still need to look at the code after the switch that plays the clip. It probably calls Play on a specific source, and it may pick the source by its own mapping from effect number. If that mapping sends numbers 31–35 to source 0, it must change too, or these effects will stay silent. A test should trigger each of the five effects and check that source 2 holds the matching clip and is the one playing, and that source 0's clip is unchanged. A check on a neighbouring case such as `SE_PUZZLE_READYGO` or `SE_SKILLFLUSH` would guard against regressions.